The client root scope only provides the global settings manager. Client features that need to download addressable content or report processing state have nothing to resolve from the root container. Downloading, the addressable loader and processing-state tracking should be available to everything under the client root.

Right now ClientRootLifetimeScope's Configure registers only _globalSettingsManager. So any child scope or feature asking for a download manager, a multi-project addressable loader, or the processing manager fails to resolve. I'll register a MultiProjectAddressableLoader instance and an IDownloadManager singleton built from that loader through the resolver. That way both share one loader instead of each building its own. The loader starts with an empty dictionary, because scoped aliases (@org/package@version) find their catalogs through the scoped registry and need no static mapping here. ProcessingManagerForComponent is a serialized scene component like the settings manager, so it is injected as a serialized field and registered as an instance.

The example client host builds this scope by hand with reflection, so it now also has to create a GameObject with ProcessingManagerForComponent and set _processingManagerForComponent. Otherwise a null instance would be registered. Other places that build or configure this scope probably need the same wiring and still need a look. A test should resolve IDownloadManager and MultiProjectAddressableLoader from the root and confirm the download manager is backed by that same loader instance. It should also confirm the processing manager resolves to the assigned component.